Abstract validation code no longer builds against the current XML exchange library. Its warning enum member now has a different name, and `NAACCRDictionary` resolves ambiguously. The XML abstract info reader must compile again while still filtering out warnings when it reports validation errors.

`GetXMLAbstractInfo` builds a `NAACCRDictionary`, navigates the file, and collects `ValidationError` items in `lstVE`. It then numbers and formats every error whose `ErrorType` is not a warning. It tests this with `ErrType.etWarning`, but the enum member is now spelled `ErrType.Warning`. The sibling code that writes validation outcomes per patient currently tests `ErrType.WARNING` and needs the same rename. The unqualified `NAACCRDictionary` probably clashes with another type of that name that is now in scope. Qualifying it as `XMLExchangePlus.NAACCRDictionary` makes the intended library explicit without touching using directives that other code in the file may rely on.

The filter logic itself does not change. Only non-warning errors increment `j` and produce a message line. A test should feed in a file that produces both warnings and real errors, and confirm that only the non-warning ones are counted and reported. It should also check that the numbering starts at 1.